The score script carries explicit casts to GUIText wherever it writes the on-screen score, which makes this small script noisier than it needs to be. I want it tidied so it reads plainly, with the score display behaving exactly as it does now.

Right now `Start` sets the score text to "0" by casting `guiScore` to `UnityEngine.GUIText` first. The collision handler does the same: when the touched object is tagged "point", it increments `score`, writes the new value through another cast, and destroys the object. Touching "Batu" ends the run. The casts add nothing if `guiScore` is already declared as a GUIText, which it probably is. Before dropping them I still need to check that declaration. If the field were typed more loosely, `.text` would not compile without the cast, and the cast would have to stay.

I'm removing the casts in place rather than caching the component in a local or another field. The field already holds the reference, so a second copy would just be more state. The text content, the `RuntimeServices.op_Addition` call, the tag checks and the destroy stay the same. A test should show three things: the text reads "0" after `Start`, it counts up once for each "point" collected, and each collected point object is removed. A few sibling scripts are getting a similar tidy-up at the same time.